After a user signs in on a domain other than the first one listed in domains.json, the app keeps treating the first domain as the default. Anything that asks for the default domain then talks to the wrong place. The default should follow the domain the user actually signed in on.

Right now DomainManager.GetDefaultDomain always returns Domains[0], the first entry read from domains.json. The login view picks a domain and gets a token back from it, then opens MainScreen. Callers that later ask DomainManager for the default domain still get the first entry, not the one the user signed in on. The list is loaded once from the file and is meant to stay as configured, so I don't want to reorder it or rewrite domains.json. A static field that holds the chosen profile is the simplest fix. GetDefaultDomain returns that field, falling back to Domains[0] while nothing has been chosen yet, and a setter assigns it.

In the login view, I call the setter after the early return on failure and before creating MainScreen. That way the chosen domain is in place before the view model or anything it loads asks for it. The choice only lives for the current run, which fits "until the user signs in on another." The doc comment should say so. A test should check two things: before any sign-in the first listed domain comes back, and after setting, the chosen profile does.